The forced-subtype logic in RegionBasedQueue is hard to read. Its two intermediate values are named probe1 and probe2, so anyone changing how many combat or other subtype events a region owes has to reverse-engineer them from the comments. While in there, restoring recentlyExecuted from a saved queue state materialises a list that is only fed into a Queue. The behaviour should stay exactly the same. The point is that the spacing and owed-count arithmetic reads plainly, so future tuning of region event policies is less error-prone.

In the forced-event check, probe1 is MaxEvents divided by forcePolicy.AmountOfEvents, using integer division. The comment gives the example that 20 with 4 yields a spacing of 5. probe2 is the count of allExecutedInRegion divided by that spacing, which is the number of events of this subtype owed so far. When fewer of eventSubtype have executed than that, an event of the subtype is forced from regionEvents. The names say nothing, so I'm renaming them to spacing and owedCount. The comparison stays strict less-than, and the arithmetic order is unchanged.

I'm not fixing the divide-by-zero the comment already flags. If AmountOfEvents is 0, or MaxEvents is below AmountOfEvents so the spacing is 0, one of the two divisions throws. That is a real hazard, but guarding it changes behaviour and belongs in its own change. This one is purely a rename. The event also still stays in regionEvents until GetNextEvent removes it, which the adjacent comment documents.

In the restore path, recentlyExecuted is built as a new Queue from a SelectMany over saved ids with an extra ToList. The Queue constructor accepts any IEnumerable, so the ToList only adds an allocation. Dropping it keeps the same order and contents, matching how executeNowQueue is already built a few lines above. The list fields keep their ToList because they are stored as lists. Nothing outside this class should need to change, since both renames are locals.

For tests, existing coverage of the forced policy should still pass unchanged. A case worth pinning down is 12 executed events with a spacing of 5 and one matching-subtype event. That gives an owed count of 2, so the subtype is forced. A second check is that a saved queue state restores recentlyExecuted in the original id order.